Nothing checks that opening the deck detail screen for a saved set fills the card slots from that deck. We need coverage showing that editing deck 2, worn by the Mage, loads its saved main-weapon card, shows the correct slot count, and shows the set's name. Otherwise a regression here could ship unnoticed.

Deck top hands its choice to the deck detail screen through the static fields DeckDetailController.deckDataId and characterDataId. The screen then fills deckCardDataIdDictionary, keyed by DeckDetailModel.Type, and updates its labels and the name input. The existing tests in this class use Prepare with master tables, Load a controller, then Settle and StandInPlayer.RunFrames. I follow the same pattern instead of building a separate harness. I load CharacterMst and CardMst because the screen probably needs both to resolve the character and the cards.

The MainWeapon entry is probably filled asynchronously, so I first wait for it to be non-null and then run 10 more frames so the labels can update. The test checks three things. The MainWeapon array should be 1, 0, 0, 0, 0, 0, meaning card id 1 is in the first slot and the other five are empty. The mainWeaponCardCountParts text should be "1/6". The InputField, including an inactive one, should hold "Mage set". The "deck-detail" fixture still needs checking to confirm it holds this data.